When a page is asked to close, its view model cannot tell whether the user is just navigating to another page or the whole app is exiting. Pages need to know which one it is so they can decide whether to allow closing and what to clean up.

NavigationService asks the current page's view model for permission to leave in two places. Each time it calls RequestCloseViewAsync with no arguments and cancels navigation if the result is false. The close contract on IBasePageViewModel is now changing so that callers say whether the request comes from an app exit. Overrides such as the one that turns off the microphone level listener after the base class agrees already take that flag. Both navigation call sites have to supply it, and a page change is never an exit, so they pass false.

I could give the parameter a default so these callers would compile unchanged. I would rather be explicit, because a silent default would let an exit path be treated as navigation, or the reverse, without anyone noticing. The rest stays as it is: a false result still aborts navigation, and ConfigureAwait(true) keeps the continuation on the UI context. The window-closing or shutdown path probably has to pass true, so it still needs a look. A test should check that navigating away passes false to a recording view model, and that a refusal still blocks navigation.